Several board-related methods hold the hero's PlayerBaselineHero component in a local called vicCont. The name reads like a "victory controller", but the same local is also used to push reinforcement counts, the reinforce flag and collider state. That misleads anyone reading the code. The local should be named for what it holds, and behaviour must stay exactly as it is.

In three places the code checks that hero is set, fetches PlayerBaselineHero with GetComponent and stores it in vicCont. Two methods call Victory or UnVictory on it. The third assigns numReinforcements, sets canReinforce from gameLogic.CanPressReinforce(), and sets disableCollider to whether the player board currently has a selected unit. The name probably made sense when the component only handled victory. Now it hides what the object is, so I'll call it baselineHero after its type. A broader rename, such as of the type itself, would reach other files and isn't needed to fix readability here. The same cleanup of vague local names, such as genny, noMatch, components, t and t2, is happening in the other files alongside this one.

This is purely a rename of a method-local variable. The null checks, the GetComponent calls and the order of assignments all stay the same. The frame-by-frame push of reinforcement state also stays the same. Nothing outside these methods refers to the local, so no other code has to change. No new test is needed. The existing behaviour for victory toggling and reinforcement state should simply still hold, and a compile plus the current tests covers it.